The bubble-handling code still refers to the old enum member names `BubbleType.BuildingProductionGood` and `BubbleType.Achievement_Completed`. The `BubbleType` enum is being renamed to use shorter, consistently formatted member names, so these references no longer match and will break the build. Production-good bubbles must keep being grouped, reindexed and cleaned up exactly as before. Completed-achievement bubbles must still be refused by the same check.

In this file, adding a bubble appends its `BubbleInfo` to `m_lst_pBubbleInfos`. If the bubble's integer `BubbleType` equals the production-good value, it is also tracked in `m_lst_pBubbleInfos_ProductionGoods`. Removing a bubble checks the same value, reads its `ResourceCollection`, and then walks the remaining production-good bubbles and calls `RefreshLocationIndex` with a running code. A separate check returns false for the completed-achievement type. All of these compare against `BubbleType` members by name. With the enum members now named `ProductionGood` and `AchievementCompleted`, the old names stop compiling.

I am only swapping each old name for its new one. The logic, the int casts and the branches stay as they are, so behaviour depends on the renamed members keeping their numeric values. I still need to confirm that in the enum, because stored or serialized bubble types would silently change meaning if a value moved. I also need to search the rest of the project for any leftover `BuildingProductionGood` or `Achievement_Completed` uses. Other files are dropping their own old enum references too, such as `RestoreCode.SaveMode.CLIENT_FOR_REPORT` and `RestoreCodeMode.GameSave`. That is a separate rename and needs nothing from me here. A test should add several production-good bubbles, remove one, and check that the survivors are reindexed in order. It should also check that the completed-achievement type still makes that check return false.